A2L import assigns ECU addresses to the wrong measurements. When a MEASUREMENT block has no ECU_ADDRESS of its own, the importer takes the address from a later measurement and drops or mangles the blocks in between. An empty ANNOTATION block has the same effect on its neighbours. Each measurement should get only its own address, and one that has none should not take another's.

MeasurementRegex matches the name and then uses a lazy `.*?` to reach ECU_ADDRESS. Nothing stops that wildcard at the block's own `/end MEASUREMENT`. So for a virtual measurement with no address, the match runs into the next measurement and takes its ECU_ADDRESS. I'll replace the plain wildcard with a tempered one, `(?:(?!End MEASUREMENT).)*?`, so the search for ECU_ADDRESS can't cross the end of its own block. An address-less measurement then simply fails to match. That's better than a second pass per block because it keeps the single-regex approach the rest of the class uses. Whether `.` spans newlines here depends on the options where the regex is built, and that still needs a look.

AnnotationRegexString has a similar problem. It needs a Delimiter, some content, and then another Delimiter before `/end ANNOTATION`. If Delimiter needs at least one whitespace character, as it probably does, then `/begin ANNOTATION /end ANNOTATION` with a single space can't match where it stands. The lazy match then stretches to the next annotation's end and swallows `/end MEASUREMENT` and the next block's start. I'll make the content and its trailing delimiter optional together, so empty annotations match in place. The test should put an address-less measurement with an empty annotation ahead of Speed. It should check that Speed still gets 0x1000, not the 0xBAD1 inside its annotation, and that NoAddr gets no address.